The manufacturing process-wise report form has several lifetime and robustness problems. Each time the report is shown, the Crystal report it replaces is left open and undisposed, and the last one stays open after the form closes. The forms it opens on a double-click, and the throwaway instance it creates to read its designer width, are never disposed. A caption containing an apostrophe breaks the Title formula. Double-clicking the TOTAL row, which has no process ID, fails in the conversion. Reports should be released promptly, the caption should render correctly, and the TOTAL row should be ignored.

Today the search routine builds a ReportDocument, fills its formula fields, calls SetDataSource and assigns it straight to rptViewer.ReportSource. Whatever report was there before is dropped without Close or Dispose. Crystal report documents hold native resources and temporary files, so repeated searches leak them, and the last one is never released when the form goes away. The cleanest fix is one small helper that takes a ReportDocument, remembers the viewer's current source, assigns the new one, and then closes and disposes the old one if it exists and is not the same object. I assign before disposing so the viewer never points at a disposed document.

For the close case I call the same helper with null from a FormClosed handler wired in the constructor. That reuses the swap logic instead of adding separate cleanup in Dispose. I could put the release in the existing Dispose override, but the viewer may already be torn down there. FormClosed runs while the viewer is still alive. The identity check also covers the case where the same document is shown again, so it is not disposed out from under the viewer.

The width trick in the load code does new frmRptMfgProcessWise().Width - 20 and never disposes that instance. Now that the constructor also hooks FormClosed, that stays harmless, but the instance still holds a window handle and designer components. Wrapping it in a using block keeps the existing behaviour, which reads the designer width. It also releases it immediately. The double-click handler opens frmRptNewProcess, frmAdvMelting, frmProcessNew, frmRptCasting and frmCasting with ShowDialog on bare instances. Modal forms are not disposed when closed, so each needs a using block too. The early return after the print dialogs still works, because the using block disposes before returning.

The Title formula wraps lblFormCaption.Text in single quotes. An apostrophe in the caption ends the literal early, and Crystal rejects the formula. In a Crystal single-quoted string a quote is written doubled, so I replace each ' with ''. LotNo and WtDecimal are wrapped the same way. They are probably numeric or code-like values, but whether they can ever contain a quote still needs a look. I leave them as they are for now.

The grid's TOTAL row carries DBNull in gcProcessID, so Convert.ToInt64 throws on a double-click there. I extend the existing row-index guard to also skip rows whose gcProcessID cell is DBNull. That keeps the header case as is and quietly ignores the total. A plain null value, as opposed to DBNull, would pass the guard. Convert.ToInt64(null) returns 0, so it would not throw, but it would try to open ID 0. If unbound rows can appear, that is worth checking. The handler is named grdReport_CellDoubleClick but reads grdProcess. I keep that, since it is presumably wired to the right grid.

Tests should check four things. Showing a second report disposes the first but not the current one, and closing the form disposes the current one. A caption such as "Worker's Lot" produces the formula text 'Worker''s Lot'. Double-clicking the TOTAL row or the header opens nothing and raises no error. Dialogs opened from the grid are disposed once they close.